The refinery production dialog, like the refinery and scroll library upgrade and production dialogs, can show an empty or broken production view when its layout is already loaded. Its building reference is still unset at that moment. The dialog should always see its building.

The problem is initialization order. The base RxBuildingDialog constructor takes the building and the skin names. When the layout is already loaded, it builds it at once and adds the production view before my constructor body runs. In that path, OnSkinPartAdded and the other setup code read m_refinerybuilding, but that field is only assigned afterwards in the body, so it is still null. I could move the assignment earlier, but C# gives a subclass no hook between field initializers and the base call that can use the constructor argument. So I make m_refinerybuilding a read-only property that casts the base's m_building. That should already be set when the base constructor calls back, though I should confirm the base assigns it before creating the layout.

The same pattern appears in the refinery upgrade dialog and in both scroll library dialogs, so they need the same fix. The disenchant dialog has no base building to read. There I pass null skin names and call CreateFromXFL myself once its fields are set. A test should open each dialog with the layout preloaded and check that its parts are filled from the building.